Calling ThingSpeak.PostFeed from a UI thread hangs the app for good. PostFeed blocks its calling thread while it waits for the response body to be read, and the read tries to continue on that same blocked thread. Posting a feed must return with the entry id whatever thread it is called on, and a test should guard against this hang coming back.

PostFeed reads the response body by calling ReadStreamAsString(...).Result, which blocks the calling thread. Inside that helper, the loop awaits Task.Delay without ConfigureAwait(false), so each continuation is posted back to the caller's SynchronizationContext. On a UI thread, that context can only run posted work on the thread that is now stuck in .Result, so the read never finishes and the call never returns. I'll add ConfigureAwait(false) to that await so the loop resumes on the thread pool. Making PostFeed async would also work, but it would change a public signature that the app calls synchronously. While I'm in there, I'll also dispose the response in a finally block, and turn a failed body read into an IOException that carries its cause instead of swallowing it.

The test should reproduce a UI thread without needing a real dispatcher. I'll start a background thread, install a SynchronizationContext whose Post does nothing, and call PostFeed against a stub server channel. The test asserts that the thread joins within a bounded time (I'll use 10 seconds) and that the entry id is 1. Without the fix, the join times out. Marking the thread as background keeps a hung thread from stopping the test run from exiting.